The PLC wrapper is meant to choose its runner from the code type name it is given, then scan that runner on its own cycle. Nothing checks this end to end. I want proof that a named runner is found, initialized and scanned, and that an unknown type or a missing library makes initialization report failure.

The runner tests drive the loaders directly. For example, a PLCNetLoader is built with a name and id, and a missing dll makes initialize return false. What is not checked is the step above: calmeDor.Communication.PLCCode taking a code type string such as "PLCRunner" and resolving it to the right runner. I will add one test at that level. It builds a PLCCode with id 3, a 20 scan argument and the compiled PLCDynamicCode.cs source. It checks that initialize succeeds and that getName gives back "3". It writes 4 into holding register 0, sleeps 300 ms so that several cycles can run, and expects readHoldingRegisters(0, 1) to return 4 and 8. That pins down that the logic really ran, not just that it loaded. I read this as the read call probably covering registers 0 through 1, which still needs a look. The test then calls destroy so the scan thread does not outlive the test.

The failure paths matter as much. An unknown name ("PLCUnknown") must give false, not throw. "PLCLoader" pointed at a missing .so must also give false. The first constructor argument is passed as null; I still need to confirm that PLCCode allows this. Alongside this, the slave process fixture starts capturing screen output and exposes its working directory, so that a companion test can check that the program writes its listener line to both PLC_1.log and the screen.